The `JEscolherDadosSinteses` form still imports and inherits from the old namespaces LorroTix, MilaLia.Core and TalroZo. The rest of the solution is moving to InovarDal, InovarMais.Core and InovarServices. This form should point at the new namespaces too, so it keeps compiling and behaving the same once the old names are gone.

Today `JEscolherDadosSinteses` imports LorroTix, LorroTix.IdentOrmModel, MilaLia.Core, TalroZo.Profissional and TalroZo.Profissional.P051. It inherits from MilaLia.Core.Web.FormBase. It also passes MilaLia.Core.[Shared].AppItem.Alunos to the MomentosDeAvaliacaoHelper constructor. The sibling files are being moved to InovarDal, InovarMais.Core and InovarServices in the same pass, so the mapping is LorroTix to InovarDal, MilaLia.Core to InovarMais.Core, and TalroZo to InovarServices. I keep the sub-namespace paths and member names exactly as they are. This is a pure rename with no change in logic. The BriteRix imports don't belong to this family, and I'm leaving them alone.

The fully qualified references are easy to miss because the import list doesn't reveal them. In this form that means the base class and the AppItem.Alunos argument. I should search the file for any other "MilaLia", "TalroZo" or "LorroTix" text, including the designer partial, which probably still needs a look. Since this is a rename, the real test is that the project builds. After that I'd open the form on a semester-configured class and confirm the moments load as before.